The model class for the NIBSS bank-balance records (the one with the RowLast, RowPrevious and RowNext query helpers) declares no properties for its columns. The code inside the class and its callers, such as DTO readers and search code, use fields like account name and number, balance date, credit and debit amounts, status, reason and the audit columns. The class needs to carry these fields so the project compiles and the records can be read and shown.

This class currently holds only static helpers such as RowLast, RowPrevious and RowNext. They build the list URL from SysDataSP, the session values and the search term. The rest of the class and its callers still read and set member properties that no file declares: AccountName, AccountNumber, BalanceDate, BankSortCode, ClientId, CrAmount, DrAmount, Status, Reason, CustomerBankAccountFK, WsNibssppApiFK, and the audit set of EntryID, SysRef, SysRowVersion, IsDeleted, CreatedBy/On, UpdatedBy/On and DateStamp. Those references can't resolve. The same gap shows up in several sibling models (the Eco, Sterling, Jalravia and probate bank-account classes), so I'm fixing them in one pass.

I'm adding plain auto-properties at the end of the class rather than building a new DTO or base class. The callers already expect these names directly on this type, and the sibling models repeat the audit columns the same way in this pass. A shared base would mean touching inheritance everywhere, and this fix is meant to be a declaration fix only. The types follow how the values are used and match the siblings: nullable decimals for the amounts, nullable ints and DateTimes for the Created/Updated audit fields, non-nullable EntryID and the foreign keys, long SysRowVersion, bool IsDeleted, and a non-nullable BalanceDate. I still need to check whether any other partial of this class declares one of these names, since that would give a duplicate-member error.

For tests, the project should build. A DTO reader populating this type from a result row should map each column, and null credit or debit amounts should come through as null rather than zero.